The board screens decide what to show from the game type, but the names they check do not match the games. The Euromillones star lists are guarded by `ELGORDO`. The El Gordo key number is guarded by `LOTO6`. Primitiva and Bonoloto use yet another naming style. Anyone reading or changing the board code has to know privately which odd name means which game, and that invites mistakes. Every board, price and colour check should name the game it actually means, with one consistent set of game-type names, and each game should behave as it does for players today.

The shared board activity branches on `_tipoJuego` in a few places. When the game is `TipoJuego.ELGORDO`, it builds the five `_tableroNListStars` lists, and the doc comment on those fields says the stars exist "only for ELGORDO". Stars belong to Euromillones, so either that name is wrong or the comment is. The key-number logic is guarded by `TipoJuego.LOTO6`. That logic sets `_clave` to -1, resets it only when `_mViewPager.CurrentItem` is 0, and in the random fill calls `TableroUtils.ElGordoAleatorio(5)`, drops the last entry from `limit` and treats `randomNumbers[5]` as the key. That is El Gordo behaviour under a name that says something else. Primitiva and Bonoloto are checked as `PRIMITIVA` and `BONOLOTO`. The price and colour code elsewhere uses `EUROMILLONES` and `GORDO`. So the same games go by two vocabularies, and at least two labels point at the wrong game.

I plan to settle on a single set of game-type names: `Euromillones`, `Gordo`, `Primitiva` and `Bonoloto`. I will apply them everywhere `TipoJuego` is compared, not just in this file. I could add comments beside the misleading members, or add aliases. That would leave two names for one game, which is exactly what causes the confusion. So here the stars branch becomes `Euromillones`, the key branch becomes `Gordo`, and the comments that say ELGORDO or LOTO6 get fixed to match. The price, colour and bet-count switches, the `InitBoard` calls and the `PuedeAnyadirCasilla` calls in the Primitiva and Bonoloto activities need the same renaming. The confirmation code that compares `jugada.JuegoId` also needs its game comparisons brought into line. That mapping needs care, because the old numbering there probably does not match the new names one to one.

The real risk is not the spelling but the underlying values. If the old `ELGORDO` member carried a different value than the one the screens for Euromillones actually pass in, renaming it could change which screen gets stars. I still need to check how the enum is declared and which value each activity passes to `InitBoard`. I also need to check what the intent extras and any serialized game ids rely on. The `ElGordoAleatorio(5)` call is left as it is. Per its own comment, the key read needs at least six entries, so I must not change that count while I am in this code.

Tests should check the following:
- An Euromillones board gets its star lists and a Gordo board does not.
- A Gordo board starts with `_clave` at -1.
- The random fill on a Gordo board marks five numbers plus one key.
- Clearing resets the key only on the first page.
- Primitiva and Bonoloto still draw six numbers.
- Each game still gets its expected button drawable, colour and bet count.